The conversion helpers that turn a value the user typed in the current display unit back into the internal unit have misleading names. Their inputs are called millimeter, kgValue or kwvalue even though they hold a number in whatever unit is currently selected for display. The weight helper's name also carries a stray "T" that suggests a tonnes variant which does not exist. Readers misread these methods and could pass the wrong value or call the wrong helper. The names should describe what the methods really take, and the behaviour must not change.

Today each of PipeSizeFromDisplay, LengthFromDisplay, WeightTFromDisplay and CapacityFromDisplay takes one double. It formats that double as strResult with "{0:0.##}" and, if the matching Convert*UnitCallback is set, calls it with the current display unit as the source and the inner unit (PipeSizeUnit.MilliMeter, LengthUnit.MilliMeter, WeightUnit.KG, CapacityUnit.KW) as the target. When the callback returns true, the method returns result. Otherwise it returns the input untouched. So the input is in the display unit by definition. Calling it millimeter or kgValue describes the output, not the input, which is backwards, and the comment above the pipe-size call already points out that the from/to order is the reverse of the ToDisplay side.

I am giving every parameter the same neutral name, value, rather than the more precise displayValue. All four methods then read the same way, and the method name already says the value comes from the display. I am also dropping the "T" from WeightTFromDisplay. The name is unclear, and no tonnes unit is involved; the target is WeightUnit.KG. I considered leaving the names and adding comments, but a parameter name that contradicts the comment is worse than one that is simply right.

This is meant to be a rename with no behaviour change, so I am keeping the small inconsistencies that are already there. PipeSizeFromDisplay still builds strResult inside the null check, while the other three build it before it. Every fallback path still returns the input unchanged. The weight method is internal, so its callers elsewhere in the assembly probably need updating to the new name, and I need to look them up; the compiler will flag any I miss. The same cleanup is renaming other confusing names in the project, such as the outdoor tag constant and the row-gap variable in the form that builds the sheet. These are independent renames of the same kind.

A test should pin down that nothing moved. With a null callback, each method returns its argument exactly. With a callback that returns false, the argument also comes back unchanged. With a callback that returns true, the method returns the callback's result and has passed the current display unit as the first argument and the inner unit as the second. A build of the whole solution should confirm that no caller still uses the old weight method name.